The demo form's colour-cycling loop breaks whenever the colour table changes size. It hardcodes the wrap-around point at 378 and casts every entry to int. It should wrap according to the table's actual length, so the demo keeps working if colours are added or removed.

Right now the loop fills each cell from a colour table, six entries per cell: three for the back colour and three for the fore colour. It advances ind by 6 and resets it to 0 only when ind equals the literal 378. If the table is ever a different length, ind either runs past the end and throws on indexing, or wraps too early and skips colours. Comparing against colors.Length ties the wrap to the data. This still relies on the length being a multiple of 6, because equality would never trigger otherwise. That needs a look, and probably a check where the table is built.

The (int) casts around each element suggest colors was declared with a different element type. Other changes probably make it an int array, and then the casts are just noise that I can drop when calling Color.FromArgb. A test should fill a grid with more cells than the table has colour groups. It should confirm that colours wrap back to the first group and that nothing goes out of range.